The subcontract material list report still compares the costing setting against an old moving-average enum value. The rest of the manufacture reports are moving to the shared model enums, so this page needs to follow. The batch-column visibility must keep working the same way after the move.

Right now the page decides `isshowbitch` by comparing `UserConfigSetting.Costing` with `EnumUtils.MedthodValue.MovingAverage` from the BasicConfigModules common utilities. The batch columns show when costing is anything other than moving average. Under moving average, they show only if goods numbers, valid dates or production dates are in use. Sibling report pages are moving to the `TelriDor.Web.Models` enums, so the costing check should compare against the model's cost type for moving-weighted average, `CostType.移动加权`. I'd cast it to int, since `Costing` is probably an integer setting.

I'll keep the condition's shape exactly as it is, including the `||`/`&&` precedence. The `&&` binds first, so the meaning is unchanged. The one edge case is whether `CostType.移动加权` has the same numeric value that `MovingAverage` had; that still needs a look. A test should pin down both branches: any non-moving-average costing shows the columns. Under moving average, the columns show only when at least one of the three flags is on.